Once a database connection has been made, later calls to IsConnect keep returning true even after the connection is closed, broken or dropped by the server, so queries then fail. IsConnect should hand back a live connection and rebuild it when the existing one is unusable. This matters for long-running sessions, where the server can close idle connections.

Right now IsConnect only builds and opens the MySqlConnection when Connection is null. After that it returns true without ever checking state, so a closed or dropped connection keeps being reused. I want the rebuild to happen whenever the connection is missing, not in ConnectionState.Open, or fails Ping(). Ping() is the cheapest check that the server still answers, and it catches the case where State still reports Open over a dead socket. Short-circuit order matters: the null check has to come first, and Ping only runs when State is Open. The empty-name guard still returns false before anything is built, so that path stays as it is. ConnectionState requires System.Data.

While I'm in there, the connection string is built through string.Format with only the database name as a placeholder and everything else concatenated in. If the password or host held braces, Format would throw or mangle them. Plain concatenation avoids that, both here and in the test-connection method. A test should close the connection and confirm that IsConnect reopens it. It should also confirm that a healthy connection is reused and not replaced.